Several item-handling bugs in the item manager need fixing. Using an HP-healing item on the whole party outside battle currently applies its effect to dead characters too; it should leave them alone. MP-heal items are refused whenever MP equals 20, not when MP is actually full. Picking up items wrongly logs an over-limit error for normal amounts. Stacking new items onto existing ones overwrites the count and gets the overflow wrong. The wanted outcome is correct party healing, correct MP-full checks and correct possession-limit stacking.

In the party-wide branch, `_charaDatas.ForEach` calls `ItemEffect` on every character with no regard to `DeathFlg`. For HP_HEAL outside battle, that lets a dead member be healed from the menu. I want to skip dead characters only when the category is HP_HEAL and `GameManager.CURRENT_SCREENs` holds no BATTLE entry. A `return` inside the lambda does the skip, since it moves on to the next element. I keep the rule that narrow because rules for battle or other categories probably belong elsewhere, and I'm not changing them. The MP_HEAL check compares `chara.Mp` to a literal 20. It should compare `chara.Mp` to `chara.currentMp`. That matches the HP-full check, assuming `currentMp` is the member for the relevant maximum, which still needs a look.

In the pickup path, the sanity check `getitem.Number < item.POSSESSION_LIMIT` is inverted, so the "over limit" message fires for every normal pickup. It should test `>`. The stacking loop is also broken. When the new total fits, it assigns `id.Number = existingItem` and drops the stack's old count, so it must add instead. When the total overflows, it clamps `id.Number` to the limit before computing the remainder, so the remainder comes from the already-clamped value. Swapping those two statements fixes it.

The trailing comment says the loop should end with -1, meaning fully absorbed, or 0, meaning no remainder. The fits branch never set that sentinel, so I set `existingItem = -1` there before breaking. Tests should cover these cases: a pickup that fits an existing stack, one that overflows into a remainder, and one that exactly fills the limit. An exact fill takes the else branch and leaves 0. Tests should also check party HP healing in the menu with a dead member, the same during battle, and MP healing just below the maximum.